Under Mono, closing the network-address keypad dialog with Cancel, or with OK on a valid address, leaves the form beneath it disabled, so the application stops responding to input. The dialog should close and return control normally on every platform, keeping today's Cancel and OK results.

Right now both TCancel_Button_Click and the valid-address branch of TOK_Button_Click end the dialog by calling Me.Hide(). The dialog is presumably shown modally, since a disabled owner only fits a modal dialog. Under Mono, hiding a modal form this way does not re-enable the form below it, so the caller is left locked. Setting Me.DialogResult ends a modal dialog through the normal path: it hides the form as Hide does and lets the modal loop return. I'll use DialogResult.Cancel for Cancel and DialogResult.OK for a valid address. I could close the form outright instead, but setting the result keeps the form object alive, as Hide does, and callers read the value back from it afterwards.

Cancel still never writes mCurrentValue, and the invalid-address branch must keep the dialog open with TOK_Button disabled and "Invalid" in Label3. I still need to check the callers. If any shows this form modelessly, setting DialogResult would probably not hide it at all. Callers that look at the return value can now tell OK from Cancel. A test should show that after OK and after Cancel the form below is enabled again. After Cancel, the caller should still see the value it passed to InitializeTKeyPadNetAddress. An invalid entry should not close the dialog.